The test that picks a forbidden letter from the liposce list in the testo editor does not check enough. It does not wait for the list window to close, and it never checks whether the etiProi label is tall enough for its text. A clipped label shows the user only part of the forbidden letters. The check should catch this. The mouse-click helper in the testi tests is also needed by the parole tests, which drive voca with real mouse clicks.

Right now the forbidden-letter test clicks the first item of l.lstLettere and then waits only for f.ContainsFocus. After that it checks the letter, the label text "Aa", and the visibility of etiProi and cmdProi. The focus can come back to the editor before liposce has actually gone away, so the assertions may run while the dialog is still on screen. I want the wait to require both Not l.Visible and f.ContainsFocus. In the same Gui.Run block I'll also assert that etiProi's Font.Height fits within its ClientSize.Height, with a message saying the label cuts its text. That catches a label laid out too short under Mono. Comparing font height to client height is the simplest check of clipping. It avoids measuring strings, which could differ between renderers.

The new voca test in ProveParole clicks the cmdSta and cmdPiu buttons on the binding navigator with the real mouse, so that the focus really leaves txtPa. It also clicks inside txtPa.TextBox. For that it needs the xdotool-based Clic, so I'll change it from Private Shared to Friend Shared rather than duplicate it. Its behaviour stays as it is.